Migrating VMs between resource pools fails while the request is being built. The method takes one VM reference and tries to treat that reference's schema object as an array of references, which it is not. Passing a single VM should produce a request containing a one-element VM list, so migration works.

Right now the migrate-VMs method builds the URL from the trimmed source pool id. It creates a MigrateParamsType and assigns VmRef by casting vmRef.GetSchemaObject() straight to ReferenceType[]. The method takes a single Reference, so GetSchemaObject almost certainly returns a single ReferenceType and not an array. That means the cast most likely throws InvalidCastException before the request is ever sent. The nearby comment even says one Reference is passed while the body carries a list. The fix is to cast the schema object to ReferenceType and wrap it in a new one-element array. I'll update the comment to say "wrapped" instead of "cast".

The ResourcePoolRef assignment already casts to a single VimObjectRefType and stays as it is. I could change the signature to accept several references, but that would change the public API. Wrapping keeps callers untouched. A test should pass one VM reference and check that the request's VmRef holds exactly one element, equal to that reference's schema object, and that no cast exception is thrown.